When a qualifying match loads with no resource download pending, the loading progress never reaches completion. The download share adds nothing, so the bar stalls short of full. With nothing to download, that share should count as finished so loading can complete.

The progress step is built from shares. The resource download share comes from pkgService.GetCurTask(), using its done and total counts. When total is non-zero, the share is full once done reaches total, and otherwise it is a clamped subStep between 1 and 59. When total is 0, though, nothing is added, and the existing comment admits the step then tops out at 40. Role creation (m_loadingRoleStep, worth 20) and the rest cannot make up the gap. So any check that waits for full progress probably never fires when there is no download task.

The fix is to treat total == 0 as "nothing to wait for" and add the full 60 in an else branch. I'll also update the comment. The logic for the non-zero case stays as it is. A test should pin down three things: with total 0 the download share contributes 60, with done >= total it is full, and with a partial download it stays below 60.